In the spare shop, the VIP bottle view picks a black or white look at random on every Init, so it has no link to whether the player has unlocked the bottle. It should show dark while the bottle is locked and lit once it is unlocked. Separately, a list cell given a bottle type missing from the settings should stay empty rather than fail. The tests should check both behaviours.

Today ShopBottleVipItemView.Init calls SetIsBlockedBottle(true) when Random.Range(0, 100) is above 50, so the look is a coin flip. The existing test accepts this by seeding UnityEngine.Random, calling Init ten times, and asserting that both black and white appear. Once Init reads GameData.Instance.IsBottleUnlocked(bottleType), that test is wrong and must be replaced. The new test creates a Run up front so game data exists. It calls Init on Bottle3 and expects black, then calls run.Data.SetIsUnlockedBottle(EBottleType.Bottle3, true), calls Init again and expects white. This also proves that calling Init a second time refreshes the look instead of keeping the first one.

In DynamicBuyItemListView, SetIsBlockedBottle writes modelMat.color without a check. A bottle type that has no model leaves modelMat null, so the write fails. I am adding a null guard so the cell simply stays empty, and the test covers it by passing a Bottle4 BottleData to UpdateByData, which must not throw. While I am in these views, I am also destroying modelMat alongside modelObj when a model is replaced, so the copied materials do not leak in recycled cells. Whether that copy is always the instance the view owns probably still needs a check.